The landmark enums use names that do not match the MediaPipe-style naming used elsewhere, such as LEFT_SHOULDER and WRIST. The last six pose entries are also misleading: Chest, Hips and the four head references do not say what those slots hold. The pose entries should use upper snake case, and slots 16 to 21 should be named SPINE, PELVIS, LEFT_EYE, RIGHT_EYE, MOUTH_LEFT and MOUTH_RIGHT. The hand wrist entry should be WRIST. Every numeric value must stay the same, because they are indices into the landmark data.

Today PoseLandmark names its 22 entries in PascalCase, from LeftShoulder = 0 up to BottomHeadReference = 21. MediapipeHandLandmarks starts with Wrist = 0. The trunk and limb names only need recasing. Slots 16 to 21 are different: Chest, Hips and the head-reference names describe a meaning the slots probably no longer have. I rename them to SPINE, PELVIS, LEFT_EYE, RIGHT_EYE, MOUTH_LEFT and MOUTH_RIGHT, which say what they carry. I keep every integer value as it is. Anything that indexes a landmark list by casting these enums must keep landing on the same element. Renumbering or reordering would silently break those lookups.

Renaming members of public enums breaks every reference by name. Every use of the old names has to be found and updated across the project, probably in retargeting or rig-mapping code. That includes anything that serializes or parses these names as strings, where the compiler will not catch the change. In the hand enum only Wrist becomes WRIST, and the other members keep PascalCase. That leaves the hand enum in mixed casing, and it still needs a look.

Alongside this, the polling method TryGetNext in another file now returns bool. It combines the four per-stream results with a non-short-circuiting &, so every stream is still polled and every out parameter is still assigned. Callers can then tell whether all four streams produced data. A test should pin each enum member to its numeric value, especially 16 through 21. It should also check that the combined TryGetNext returns false when any one stream has nothing new.